When the environment setting is on, the line ID keeps any earlier non-negative value instead of following the first entry of the current LIDL list. Separately, a failed load of the default baseline database wipes the current one and leaves nothing usable. Both should behave predictably.

In the `useEnv` branch, `LiID` is only set to `MDB.DB.LIDL.First().ID` when it is below zero. Any ID set earlier survives, even if the database has since been reloaded or switched. That stale ID probably no longer matches anything in `LIDL`. With the environment setting on, the environment should decide, so I'll set `LiID` to the first LIDL entry every time instead of only when it's unset. The `else` path stays as it is.

`ReadDefaultDB` calls `data.DB.Clear()` and then assigns whatever `COM.DataLoad<DBconfig>(BaseLineObjTablePath)` returns. If the file is missing or unreadable, that is probably null. The good data is already gone and `data.DB` becomes null, so later access fails far from the real cause. I'll load into a local first and return early on null, leaving the current DB untouched. Only on success will I clear and replace it. I prefer this to swapping in an empty config, which would hide the failure just as badly.

Tests should cover three cases: a non-negative `LiID` is reset when `useEnv` is true, a null load leaves `data.DB` unchanged, and a valid load replaces it.